GameUnit's finalizer currently cleans up the static unit registry (`_gameUnitSet` and `sightPlayList`) directly. Finalizers run on the GC's finalizer thread, so this mutates shared dictionaries and lists with no synchronization, while the game thread may be reading or writing them. That can corrupt those collections or throw at unpredictable times. Stale entries for collected units should still be dropped, but only ever from the game's own thread of execution.

Right now `~GameUnit` checks whether `_gameUnitSet` maps its `UnitId` to its own `ObjectId`. If it does, it removes the entry from `_gameUnitSet` and the id from `sightPlayList`. The ownership check is correct, because a newer unit may have taken over the same id. The problem is the thread. `Dictionary` and `List` are not thread-safe, and the constructor and `Update` touch these same collections on the game thread.

I'll turn the finalizer into something that only records work. It locks a new static list of pending (UnitId, ObjectId) pairs and appends its own pair. A static `purgeExpiredUnits` then takes that lock, replays the same ownership check for each pair, removes the matching entries, and clears the pending list. I call the purge at the top of the `GameUnit` constructor, before the `GetGameUnit(unitId)` lookup, and again in `Update` after `base.Update`. Both run on the game thread, so the registry is only mutated there.

I considered just locking `_gameUnitSet` everywhere. That would mean auditing every access, and the lock could be taken on the finalizer thread while the game thread holds it. The deferred queue keeps the lock small and confined to the pending list.

Entries for dead units now linger until the next construction or update, and lookups should already tolerate that. Whether `GetGameUnit` copes with a stale `ObjectId` still needs a look.

A test should collect a unit, force finalization, construct a new unit, and check that the old id is gone. It should also confirm that an entry already reclaimed by a newer unit with the same id survives the purge.